In the method that updates the current bay, the bay-selection object built from `_sessionService.Bay` sits in a variable called `model1`. That name says nothing about what the object is, and it sits right next to another local called `model`, so the method is hard to read. Give it a descriptive name. Behaviour must not change.

The method builds an `AutomaticBaySelectionModel` from `_sessionService.Bay` and stores it in `model1`. On an Android kiosk, which `_isKioskAndroidUseCase.Run()` decides, it sets `CanExpire` to false, logs "UpdateBay - New Bay", and assigns the object to both `_settingsService.KioskLastSelectedBay` and `NavigationFlowService.LastSelectedBay`. Everywhere else it sets `ExpireDate` to 180 minutes from now and assigns it only to `NavigationFlowService.LastSelectedBay`. The name `model1` sits next to an earlier `model` and hides the fact that this object is the last selected bay.

I'll rename the variable to `lastSelectedBay`, matching the properties it ends up in. Renaming `model` as well would be a bigger change and is not needed. Because this is a local, nothing outside the method changes, and the structured log placeholder `{Bay}` keeps its name. No new test is needed. Existing behaviour around kiosk versus non-kiosk expiry should stay exactly as it is.